Popups made through the room panel's small popup helper come up blank with inert buttons whenever the prefab already carries its own PopWindowSmallPanel. The content, title, button labels and ok/cancel actions passed in should apply every time, not only when the component has to be created.

Right now ShowPopupWindowSmallPanel instantiates the popup, looks for a PopWindowSmallPanel, and only if none is found adds one and calls OnInitInfo. A prefab that already has the component therefore never receives content, okAction, okBtnString, cancelAction, cancelBtnString or title. The doc comment even describes this as intended, but that leaves callers with a popup showing none of what they passed and buttons that probably do nothing. The fix is to keep the conditional AddComponent and move the OnInitInfo call after the null check, so it runs whichever way the component was obtained.

I'll rewrite the summary comment to say each call makes a new popup and that the component is supplied only when missing. Since OnInitInfo is now called exactly once in either case, the null-prefab path keeps its current behaviour. What still needs a look is whether the prefab's own component does setup in Awake or Start that OnInitInfo might clash with. A test should open this popup from a prefab that has the component and check that the text and button callbacks are the ones passed in.